The pet chcheng panel doesn't react to changes from the pet models while it is open: a chcheng result, an updated pet or newly added pets don't show up until the panel is reopened. It should refresh live while visible, and stop reacting once hidden.

Right now OnShow only restores the sub tab from the parent PetChchengPanel's sel_cpids, and OnHide only clears the selected pets. Nothing in that show/hide cycle ties the panel to the events on _pet_strong_ctrl.model (OnPetChcheng) or _pet_ctrl.model (OnPetUpdate, OnAddNewPet, OnAddNewPets). So results that arrive while the panel is open never reach it. I want to subscribe in OnShow and unsubscribe in OnHide rather than once at creation. That way a hidden panel doesn't rebuild stale UI, and the model doesn't hold a live delegate to a panel that isn't shown. The sprite guard logic gets the same show/hide pattern.

The risk is imbalance. Every += in OnShow needs a matching -= in OnHide, or repeated show/hide cycles stack duplicate handlers. I'll subscribe before OnSelSubTab runs so nothing is missed during setup, and unsubscribe before ClearSelPets. I still need to check that no other place already subscribes these handlers, because that would cause double calls. A test should open and close the panel several times, then check that each event fires the handler exactly once while shown and never after hiding.